When the masked log is written to the two output files, an older and longer file keeps its old tail after the new text. Stale log content, possibly unmasked, is left in the files. Each write should leave only the freshly written masked log.

Right now both log files, FileNmAttLOT and FileNmSendLg, are opened with FileMode.OpenOrCreate and written through a StreamWriter from position zero. OpenOrCreate does not truncate, so when the existing file is longer than DSinfo_LogDeta after masking, the bytes past the new end survive. The comment above the block already states this. That leftover text can be part of an earlier log that was masked with different values, so the files end up mixing runs.

The smallest fix is to call SetLength(0) on each FileStream right after opening it and before wrapping it in the StreamWriter. Switching to FileMode.Create would also truncate, but I'd rather keep the open mode as it is and make the emptying explicit. Both files need it, since each has its own stream, and the outdated comment should now describe the new behavior. A test should write a long file first, then a shorter log, and check that each file holds exactly the new masked text with nothing after it.